Several helpers in the Geometry code assign a result to a throwaway local and return it on the next line: RectangleTwoPoint, vector scaling, ScaleScalar, scale-and-snap, and line pruning. This adds noise without adding meaning. The same style shows up in nearby geometry and input-validation code, along with hard-coded 0.00001 near-zero checks. The wanted outcome is tidier, more direct code with exactly the same results, so the geometry helpers are easier to read and review.

In this file, each helper builds its value, stores it in a local (rect, scaledVector, res, snapped), and immediately returns that local. None of these locals is read again, given a type other than what var would infer, or used for debugging logic. So each pair collapses to a single return of the expression. RectangleTwoPoint returns bb.ToPolygon(). The vector scaling returns the new IntPoint built from two ScaleScalar calls. ScaleScalar returns the cast of Math.Round directly, and the cast keeps the same precedence without the extra parentheses. The scale-and-snap helper returns SnapToGrid(newPoint, snappingDistance). The pruning helper returns its Tuple.Create directly. The comments about round-half-to-even and the tuple's Item1/Item2 meaning stay in place because they still explain the returned value.

I am keeping newPoint, bb and prunedLines as named locals. Each has a name that documents an intermediate step, and inlining it would make the expressions harder to read. Folding everything into one-liners would go past tidying.

The same cleanup applies in sibling files. I will inline the Thicken result and the OkPolygon count and flatness checks. I will also swap the literal 0.00001 thresholds for Geo.tolerance. That swap is the one spot where behaviour could shift if Geo.tolerance differs from the old literal, so its value and its comparisons (<= in the orthogonality check, < in Evaluate) still need a look. For this file, existing tests should pass unchanged. One worthwhile pin is that ScaleScalar still rounds half to even, so 2.5 gives 2 and 3.5 gives 4.